The incoming-document browse tests never check attachments on an existing document. Opening a registered document's edit page and adding a file through its "Ekle" dialog is untested. So is confirming that the file then opens and shows on the detail page, and that it can be taken off again. Only the new-document flow covers uploads today. I want a test that goes through the whole cycle on the edit page: attach a file with a description, see it listed, download the same bytes, find it on the detail page, remove it, and confirm it is gone from both the list and the detail page.

The existing browse tests register a document and walk the detail page (forwarding and the like), but nothing touches the edit page's attachment area. The new-document test in the other incoming tests already drives multifileUpload.aspx by hand. It reads the upload form, copies its hidden fields into a multipart body, adds a description and a file, presses Button1, and expects "Tüm dosyalar başarılı". After that it posts Hidden1 = "1" to the tmpFile list page, which is what the list page's own script does. I can reuse that same pattern after Register and clicking btnDuzelt. I take the upload link from the edit page and the list from the tmpFile tag's src.

I pick up the text and file field names from the form with a regex rather than hard-coding TextField1 and File1. The other test is moving the same way, so both stay correct if the generated names carry a prefix. The PDF bytes include the random subject, so a download that returns another document's file cannot pass. The listed row must read "<td>ek.pdf</td><td>ek açıklaması</td>" after HTML-decoding. The prepareFile.ashx link must return exactly those bytes, and the detail page, fetched again from the saved path, must mention ek.pdf.

For removal, I reload the list with Hidden1 = "1" before posting, so the select button is actually rendered. Then I post back the button whose name ends in lnksbSec; its full name is probably prefixed by a grid, so I match it from the HTML. After that, ek.pdf must be gone from the list response and from a fresh load of the detail page. That second check matters because removal has to reach the document itself, not just the temporary view.